Character spawn points are chosen wrongly. The filter that decides which character spawns to collect compares the length of the army string against the army number, so it excludes or includes the wrong spawns. Only spawns belonging to an army other than the current one should be collected.

Today, inside the branch for entries that are not sacks (armyNum != "99" or facing != "None"), coordinates are collected when category isn't "character" or when armyNum.Length > forArmy. That compares the number of characters in the army string to an army index. It is not an identity check. For single-digit army strings and any forArmy of 1 or more it is always false, so character spawns are never collected. The intent, now also stated in the comment, is to skip character spawns that belong to forArmy itself.

The fix is to compare the army value: armyNum != forArmy.ToString(). I keep the comparison as strings because armyNum is a string and the sack check already treats "99" as text. This avoids parsing, which could fail on odd entries. One thing still needs a look: whether armyNum strings ever carry leading zeros or whitespace, since those would not match. charSpawnsCount still counts every non-sack entry, so the distance threshold and the weights stay as they are. A test should confirm that a character spawn with armyNum equal to forArmy is skipped, one for a different army is collected, and non-character spawns are always collected.